The desktops list view model uses unclear short names for local variables and parameters. The event handler's sender is named `c`, and both navigation callbacks call their `NavigationParameters` `e`, which looks like event args. The same kind of naming shows up in nearby views and view models. These names should say what the values are, so the code reads clearly and is easier to maintain, with no change in behaviour.

In this view model, `OnModelPropertyChanged` takes its sender as `object c` and only forwards `e.PropertyName` to `RaisePropertyChanged`. The two navigation callbacks each build a `NavigationParameters` named `e` and pass it to `rm.RequestNavigate` on "ShellTabs". The first callback carries the edit-station section, the station data and the id. The second carries the station id and the fullscreen flag. Calling a parameter bag `e` makes it look like event arguments. It also becomes a real clash if either callback ever sits inside a handler that already has an `e`. I plan to rename the sender to `sender`, which is the usual .NET handler convention, and the locals to `parameters`.

This is purely a rename. The dictionary keys, the values, the region name and the URIs all stay the same, so nothing changes at runtime. Only `e.PropertyName` inside the handler keeps the name `e`. The related files get the same treatment: `sender` in the other `PropertyChanged` handlers, `sender` and `e` in place of the discard-style `_` and `_1` in the loaded and unloaded handlers, and `listBoxItem` in place of `s`. There, I also drop the always-zero `factor` and the redundant copy of the loop index. No new test is needed. Existing navigation tests, if any, should still pass, and a build confirms that no reference was missed.